The options window's settings (default voice vs. audio-file voice, close on voice, wallpaper rotation, and the two list selections) need to live in the Window.xml settings file and be checked when they are read back. A stored value that is not a proper true/false, or a list position outside what the list can show, should never reach the window. Instead it should be refused and replaced in the file with the last good value. A changed setting must survive a restart, and a fresh install should start from the shipped default file.

Today the options window treats ProgramSettings as plain properties. getSettings reads PlayDefaultVoice, RotateWallpaper, CloseOnVoice, List1Index and List2Index and pushes them into the check boxes and list boxes, and each handler assigns back to the same property. The syntax hides what the store does on each access. I want the window to call something that plainly reads from or writes to the settings file, so every call site is visibly an I/O step that may check and repair a value.

That is why I am moving the store to explicit get_X and set_X methods instead of keeping properties. A getter that can rewrite Window.xml, because it found "yes" where a bool belongs or 70000 where a list index belongs, is a surprising thing to hide behind a property read. With explicit methods that side effect is honest. The handlers in this window then become one-line calls, such as set_PlayDefaultVoice(true) and set_List1Index(listBox1.SelectedIndex). getSettings reads through get_PlayDefaultVoice, get_RotateWallpaper, get_CloseOnVoice, get_List1Index and get_List2Index.

The ProgramStarting guard stays exactly as it is. getSettings sets it to true before it loads the controls, so the Checked, Unchecked and SelectionChanged handlers fired by that loading do not write the values straight back. Only real user changes call the setters. The same goes for Window1.Changed_CloseOnVoice and the WantToStart_BackImage and WantToStop_BackImage flags: they are still raised next to the setter calls. The summary comment on checkBox1_Checked_1 currently points at ProgramSettings.CloseOnVoice as the holder of the new value, so it has to name the setter instead.

A few edge cases need care. A bool field holding text that does not parse should fall back to the last good value, which the SettingsVariables cache holds, and that value should be written back so the file heals. A list index has to be refused when it lies outside the list's range. Both 5 and 70000 count as out of range, and a stored 1 must survive. The cache must not be trusted on its own, because a get has to reflect what is in the file. Otherwise a value set earlier would not count as persisted.

Beyond this window, anything else in the project that still uses the old property syntax probably needs the same conversion. Window1 probably reads CloseOnVoice and RotateWallpaper, and I still need to check it. The test project also needs a host folder set up under a temporary LocalApplicationData. It needs a test-only MessageBox because XMLFileCheck reports failures through one, and there it should throw so the test fails instead of loading WPF.

The tests should pin down four things. First, a missing Window.xml is recreated byte for byte from the embedded default. Second, a set followed by a get returns the stored value even after the cache is cleared, and the file contains ">True<". Third, non-bool text is replaced by the cached value, both in the return and in the file. Fourth, an out-of-range index such as 5 or 70000 comes back as the cached index and is rewritten as "1". Parallel test runs have to be disabled because the tests share files in the one host folder.